Three SQL generation bugs in the datasource layer need fixing. The OrNot operator produces "NOT OR", which is invalid SQL; it should read "OR NOT". When a table has neither an owner nor a database name, its name gets a stray leading dot. MySQL table and view listing pastes the database name unquoted, and produces a broken statement when no default owner is set.

Three separate pieces of SQL text generation are wrong. The BoolOperator switch maps OrNot to "NOT OR", and no SQL dialect accepts that between two conditions. It has to be "OR NOT", which matches how a negated OR reads. In PrefixTable, the no-owner branch always prepends a dot. That dot only makes sense because the database qualifier that follows turns it into "[db]..[Table]". When _databaseName is empty, nothing follows, and the table name comes out as ".[Table]". So I'll prepend the dot only when there is no owner and _databaseName is non-empty, and update the summary comment to describe that condition. The owner branch stays as it is.

For MySQL, SelectTablesFormat and SelectViewsFormat both build "SHOW TABLES FROM " plus DefaultOwner, with no quoting. A database name that contains special characters or is a reserved word breaks the statement, and an empty owner leaves a dangling FROM. Both properties should share one small helper. It returns plain "SHOW TABLES" when DefaultOwner is null or empty. Otherwise it wraps the name in ObjectStartToken and ObjectEndToken and doubles any backtick inside it. That assumes those tokens are backticks for this provider, which I should confirm. Tests should cover the OrNot text, PrefixTable with no owner both with and without a database name, and the SHOW TABLES output for an empty owner, a plain name, and a name containing a backtick.